At startup the Android app tries to set the two-digit-year window on the invariant culture. .NET keeps that culture read-only, so the setting cannot take effect there. Two-digit years should map into a window that ends 55 years from now. This should hold for parsing done with the app's culture, on the UI thread and on threads started later. Separately, the platform startup code still imports namespaces that no longer exist or are no longer used, including the old Models.Enums namespace, and these imports need to go so the project builds cleanly.

Right now the startup code takes CultureInfo.InvariantCulture.DateTimeFormat and writes Calendar.TwoDigitYearMax on it. The invariant culture is read-only in .NET, and its calendar is read-only too, so that write cannot succeed. The setter throws InvalidOperationException, and the startup code after it is left unfinished. Even if the write worked, it would only change the invariant culture. Parsing with the device's culture would never get the window.

The culture objects .NET hands out can't be edited, so I'll take a clone of CultureInfo.CurrentCulture, which is writable. I'll assign it to both CurrentCulture and DefaultThreadCurrentCulture and set TwoDigitYearMax on its DateTimeFormat.Calendar. Setting DefaultThreadCurrentCulture makes threads created later start with the same culture, and so with the same window. Threads that are already running keep the culture they had. I'm cloning the device culture and not building a fresh invariant copy so that formatting stays localised. There's a catch: any call site that passes CultureInfo.InvariantCulture explicitly still gets the default window, and those call sites probably need a look. I'm keeping the window itself as it is, DateTime.Now.AddYears(55).Year, and I'll update the comment so it describes the cloned app culture and no longer mentions the invariant one.

In the same file I'll drop the using directives for FormView, Obbezo.WM.Models.Converters and Obbezo.WM.Models.Enums. Other files are moving to Obbezo.WM.Models.Classes.Enums, so the old enums namespace probably no longer exists. A test should check that startup runs without throwing. It should also parse a two-digit year just at and just above the last two digits of TwoDigitYearMax under the current culture and check which century each lands in. Finally, it should confirm that a newly started thread sees the same TwoDigitYearMax.